In JoinRankingConfirmationView, the local variable holding the sensitive-words text asset is named `jsonObj`. The name is misleading, because the resource is a plain comma-separated word list and not JSON. It should be renamed so the code says what it holds and is easier to maintain.

When `_sensitiveWords` is still null, the code loads "Data/sensitivewords" as a TextAsset through Resources.Load and splits its text on commas. It then fills a shared Dictionary<string, int> with each word, skipping keys already present, so the first index of a repeated word is kept. The local is called `jsonObj`, but nothing parses JSON here. The name suggests a format the file doesn't have, and a later reader could reach for a JSON parser. I'll rename it to `wordsAsset`, which says what it holds: the loaded text asset of words.

This is a pure rename inside the method. The load path, the comma split, the duplicate handling and the static caching all stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing check that a listed word is found after loading, and that the first index wins on duplicates, should still pass unchanged.